The print preview tool only works on Windows. Under Mono on Linux it breaks in several places. It builds paths with hard-coded backslashes. It calls the printer and page settings' DEVMODE accessors, which Mono does not implement. It takes a preview for a print to file, because that is how Mono reports it. It fails when loading System.Printing for the job-owner step. The preview dialog also cannot find its toolbar.

The preview needs to run under Mono with a CUPS printer. It should show pages with the job's paper and orientation, and it should allow printing and page setup, so the same tool works off Windows.

Today the document class builds its stored-data path by joining CommonApplicationData to a literal "\\EvteTo\\VDM\\VIP\\PreviewFiles\\" string. The CI dump directory is built the same way from the ProgramData variable. On Linux those backslashes become part of the file name. ProgramData may also be unset there, so the concatenation starts from an empty string. I'll build both paths with Path.Combine. For the log directory I'll use the null-coalesced ProgramData value and keep a trailing separator. The StartsWith containment check that follows compares against that trailing separator, so it still has to hold.

The DEVMODE handling is the bigger problem. The printer-setting and per-page paths call PrinterSettings.GetHdevmode, PrinterSettings.SetHdevmode and PageSettings.SetHdevmode directly. Mono throws NotImplementedException from these. I don't want to scatter platform checks at each call site. Instead I'll route all of them through a small static helper. It tries the framework call first, and only on NotImplementedException does it build or apply a DEVMODE by hand. Get allocates with AllocHGlobal so the existing GlobalLock and free path in the callers keeps working. Set applies only the flagged fields: orientation, paper, colour, copies, collate and duplex. Mono sometimes leaves RawKind at 0 for named papers like "A4", so the paper kind has to fall back to parsing PaperName. Widths also need converting from hundredths of an inch to tenths of a millimetre. The per-page branch later checks dmPaperSize == 256 with DM_PAPERWIDTH and DM_PAPERLENGTH set, so the manual DEVMODE must set those field bits honestly.

OnBeginPrint stores e.PrintAction and branches on PrintToPreview. Mono reports preview as PrintToFile, which would take the real-print path. That path deletes the stored job and tries to set the job owner. The PrintController's IsPreview property is reliable on both runtimes, so I'll treat IsPreview as PrintToPreview and otherwise keep e.PrintAction. That is narrower than adding a runtime check.

SetPrintJobOwner has its own try/catch, but that doesn't help under Mono. System.Printing is absent there, so the failure comes from loading the method before its body runs, and its own catch never sees it. I'll wrap the call site in a try/catch that logs through Logger.Error and carries on to GetHdc and RenderPageData. Without that, a print would abort before rendering. On Windows the behaviour is unchanged because the call succeeds.

Other files need to change too. The preview dialog's RestructureItems reads the non-public toolStrip1 field by reflection, and Mono's PrintPreviewDialog lacks it, so GetValue is called on null. When the field is missing, I'll create a ToolStrip of the dialog's own and place it on Mono's ToolBar, after the last undocked button, so the Page Setup button still has a home. The helper also needs the DEVMODE struct and DM flag constants to be reachable from it, which is probably already the case but still needs a look.

Tests should drive the real classes with a job on stdin under an X display and a CUPS default queue. A three-page job with A5 portrait DEVMODEs should preview as three pages of A5 physical size, with the right centre colours. The stored job should remain after preview. A stream that does not open with a start header should be refused and logged as "Invalid stream header". A Page Setup choice such as landscape Legal should round-trip through DEVMODE onto every page on re-render.